The borderless-window hook is not reliable on a 64-bit Windows player. Its user32 declarations use fixed-width integers: GetWindowLong and SetWindowLong return long, and CallWindowProc, DefWindowProc and the hook callback take a uint wParam and an int lParam and return int. A window procedure's address and its message parameters are pointer-sized, so on 64-bit they can be cut down when saved, replaced or passed on. The hook should work correctly on both 32-bit and 64-bit players. Frame messages it swallows should still be handled without the OS, and the tests should cover this.

Today the hook saves the old procedure with a cast from the long that GetWindowLong returns. It then installs WindowProc2 through SetWindowLong. The WindowProc delegate, which the hook and the Lua callback share, carries a uint wParam and an int lParam and returns int. Messages it does not swallow go to CallWindowProc with the same narrow types. On a 64-bit process the window procedure is a 64-bit address, and WPARAM, LPARAM and LRESULT are all pointer-sized. The saved old procedure and every forwarded parameter and result can therefore lose their high bits. Nothing fails at compile time; the player simply misbehaves.

My fix makes the marshalled types match the Win32 ones. GetWindowLong, SetWindowLong, CallWindowProc and DefWindowProc return IntPtr and take IntPtr for wParam and lParam, and so does the WindowProc delegate. I could keep one SetWindowLong entry for both widths, but on 64-bit the documented way to read or write a window procedure is GetWindowLongPtr and SetWindowLongPtr. So I declare those as well and choose at runtime on IntPtr.Size == 8. That choice applies to installing the hook, to saving the old procedure, and to restoring it in the unhook path. With IntPtr everywhere, the explicit cast when saving oldWndProc goes away, and the old summary about long returns and uint/int parameters needs rewriting.

WindowProc2's signature changes, so its body has to compare and forward IntPtr values. Comparing wParam against HTMINBUTTON now needs a cast, and the swallowed cases return IntPtr.Zero rather than 0. The Lua side that calls HookWndProc with a four-argument function probably needs no change, but it is worth checking how numbers marshal to IntPtr there.

In this test file the current calls pass int literals and assert an int 0, and they will stop compiling. I want to keep the same three swallowed cases and assert IntPtr.Zero for each: a WM_NCLBUTTONUP on the minimise button, a WM_NCRBUTTONDOWN, and a WM_NCLBUTTONDOWN on the minimise button. I also keep the case where a second minimise-button release reaches ReleaseCapture, and the case where WM_MOUSEMOVE reaches CallWindowProc. A local min built from HTMINBUTTON keeps those calls readable.

I also want to pin one more edge case. A WM_NCLBUTTONDOWN whose hit test is not the minimise button, such as a left-border press with value 10, must not be swallowed, because the OS needs it to resize the window. The test should expect that call to end in CallWindowProc, so the DllNotFoundException stack trace should name it. I still need to check that WindowProc2's branch for WM_NCLBUTTONDOWN only swallows the minimise-button hit test. The test's header comment should say that a press on the border goes to user32 too. The guard check under a WindowsPlayer platform, which expects a user32 failure, stays as it is.